The Friends.Train code still refers to the old Calterel engine namespaces and touch types. The rest of the project now uses the Sago libraries, so these references break the build. The train code needs to compile and behave exactly as before against the Sago engine and touch libraries.

This train class imports CalterelEngine and takes CalterelTouch.Touch in two places. One is its override of Grab, which just calls base.Grab. The other is OnCarGrabbed, which forwards the touch to Grab. The base class's Grab, CarController's Grab and the sibling train controllers are all moving to SagoTouch.Touch. So if this file keeps the old type, the override signature stops matching, and the Calterel namespaces probably no longer resolve.

I'll swap the using for SagoEngine and write the parameters as fully qualified SagoTouch.Touch. That mirrors CarController and BallController. Some other files import SagoTouch and add a Touch alias instead, which settles the clash with UnityEngine.Touch, but fully qualifying avoids it too without touching the imports further. The behaviour stays the same: both methods just pass the touch along. The real check is that the project compiles. A grab test on a connected car should still reach this train's Grab through OnCarGrabbed. Any remaining Calterel references elsewhere still need a sweep.